The keyword-combination routine and the Taobao page fetcher use misleading names that make the code harder to follow. The local holding the count of main root words is called as if it were a grand total across all lists. The fetcher's first parameter is called a URL even though callers pass a search keyword, which the method then encodes into a search address. Anyone reading or changing this code is likely to misuse these values. I want names that say what the values actually are, with no change in behaviour, so later maintenance is safer.

In the combination routine, `listtotalCount` holds `list1.Count`, the number of main root words. It drives the "主词根不能为空！！" empty check and is the outer bound of every loop that joins roots to suffixes. Those loops cover the single-column cases bounded by `m`, `n` and `addResult`, and the pair and triple lists such as `listResult`, `listResultList2List4`, `listResultList3List4` and `listResultList2List3addResult`. The name suggests a total over all lists, which it isn't. With so many counts nearby (`countListResult`, `countlistResultList2List4` and the rest), a reader could easily take it for the wrong thing. I'm renaming it `list1Count`, which matches the list it counts and follows the pattern of the other count locals.

In `getHtmlContent`, the first parameter is called `url`, but the method treats it as a search term. It passes it through `UrlToHex` and appends it to the Taobao search address to build `urlTaobao`. Calling it `keyword` says what it holds. The other two parameters, `url1` and `url2`, keep their names. I don't know for sure what they carry and I won't guess here; they are worth a separate look.

I'm doing plain renames rather than anything structural. For example, I could fold the repeated root-by-suffix loops into a helper, but that would restructure the code and mix a refactor into a naming fix. Every use of the old local sits inside the one method, so the rename has to reach all of them, including the empty check and each outer loop, or it won't compile. Renaming the parameter doesn't affect positional callers. Callers using a named argument such as `url:` would break, so the calls to `getHtmlContent` still need checking, probably in the thread-start code near `th4.Join()`.

Behaviour must stay identical. The empty-root warning should still fire when `list1` is empty. The generated combinations should match what the code produces now, in the same order and number, for any mix of empty and non-empty columns. For the Taobao fetch, a test should confirm the request URL is still built from the encoded keyword in the same way. A build plus a before-and-after comparison of combination output on a fixed input is enough to confirm this.